Every refresh of the skill icons repaints the level overlay on all skill boxes, even those whose level has not changed. Only changed boxes should be repainted, yet every box, hidden pages included, must still show its level right after startup.

UpdateSkillsImage walks every box from SkillBoxes() and rebuilds its level bitmap each time, even though its summary says it brings the boxes recorded in pbxToUpdate up to date. I'll make it match that summary: skip any box whose Name is not in pbxToUpdate. That filter is cheaper than adding a separate "dirty" check, since the recording already exists. The catch is startup. The load handler currently forces a full pass with UpdateSkillsColor(false, null) and UpdateSkillsImage() just before setting cbxJob.SelectedIndex. Once filtered, that pass would draw nothing unless the boxes are recorded.

So in the constructor, after setting each Tag to 0, I'll call RecordUpdate(pbx). Every box is then queued before the first draw. I'll drop the explicit calls in the load handler, since setting SelectedIndex to 0 probably triggers the normal update path. I still need to confirm that path runs even when the index is already 0, and that it clears pbxToUpdate afterwards. A test should check two things: after load, every box, on hidden pages too, shows level 0; after one skill changes, only that box's image is replaced.